Ctrl+Tab and Ctrl+Shift+Tab in the browser window do not move to the next or previous web tab. They send the wrong tab commands. Links and scripts found on a page at the site root resolve to broken addresses when the page URL has a query string. Scheme-relative references such as "//cdn…/lib.js" are glued onto the current host instead of keeping their own. Printing, print preview, page capture and painting the toolbar, URL label and status bar also leave graphics objects, dialogs and streams open, and these build up over a long session. All of this should work correctly.

In both key handlers of this file, Ctrl+Tab calls WebTabControlWindow.NewTabPage(4) and Ctrl+Shift+Tab calls NewTabPage(3). The tab control's own KeyDown handler has the same numbers. The intended meaning there is that 2 moves to the left tab and 3 to the right tab, so both sets of calls are off by one. Command 4 probably does something else entirely. I shift both places in this file to 2 and 3, and that tab-control handler gets the same correction so every path agrees.

The href resolver builds a base from the document URL. When AbsolutePath is "/" it uses AbsoluteUri as it is, and that includes the trailing slash and any query. A root-relative "/css/site.css" then becomes something like host plus "/?a=1/css/site.css". Even without a query it gets a double slash. The other branch cuts AbsoluteUri at IndexOf(AbsolutePath). That takes the first match, which can fall earlier than the real path, for example when the path's text also appears in the host. Uri.GetLeftPart(UriPartial.Authority) gives exactly scheme, host and port with no trailing slash, so I use it in both branches. That is more reliable than any substring arithmetic. I keep the branch structure so the existing comments stay with their cases.

Scheme-relative references start with "//" and so also pass the StartsWith("/") check. Today they get appended to the current host. I test for "//" first and prefix only the document's Scheme and a colon. The same resolution logic exists in another class that analyses page references, and it needs the identical fix or the two will disagree. A test should load a page at the server root with a query such as "?a=1". It should assert that a root-relative stylesheet resolves to the root plus "css/site.css", and that a "//cdn.example/lib.js" script comes back as "http://cdn.example/lib.js".

The rest is resource cleanup. The capture code passes this.CreateGraphics() straight into the Bitmap constructor and never releases it, so I hold it in its own using. The gradient brushes in the three paint routines are never disposed. GetDefaultFont probably returns a fresh Font on each call, so the font used to draw "Uri:" goes in a using. The print routines leave the preview dialog, page setup dialog and print document alive, and the copy routine leaves both Graphics objects open after ReleaseHdc. The icon loader closes its FileStream only on success. If the Icon constructor throws on a non-ICO file, the catch swallows the error and the stream stays open. A using fixes that. As far as I know, Icon reads the stream when it is constructed, so closing it afterwards is fine.

Two edge cases worry me. In the print-page handler, _image is disposed at the end of both the fit-to-page and width-based cases. I need to confirm that _image is created fresh on each PrintPage call and is not cached across pages or reused by the preview. Otherwise later pages would draw a disposed image. In the PNG save path I dispose wobjGraphics and wPNG after the save, and I have to check the null handling there so that a failed capture does not throw.

Leaks are hard to test directly. The key tests are the tab navigation and the URL resolution. For cleanup, repeated print preview and capture should at least keep working across many iterations.